The payload builders wrap numeric fields in an explicit decimal cast before calling ConvertNumberToString, even though neighbouring calls pass their fields directly. The redundant casts make these classes noisy and inconsistent. They should be dropped without changing any payload text.

GetEPACommandPayload appends HUD002Dialog360_BmaEBUSS_EBUSS_CHAN through C1Packet.ConvertNumberToString. It passes three arguments: the value cast to decimal, the MaxParameterSize field width, and the length of the value's ToString(). Sibling classes already pass fields such as LIMITER_THRESHOLD and LEVEL_GAIN with no cast, so ConvertNumberToString probably accepts these field types directly, either through an overload or an implicit widening conversion. That would make the cast noise. I want the call to read like its neighbours. The same cleanup is wanted wherever the cast appears, along with the matching uint casts on switch labels in the macro-string code.

The risk is a silent change in output. If a field's type has no implicit conversion, or resolves to a different overload, the formatting could differ. I still need to check the field types and the ConvertNumberToString overloads before relying on this. A test should confirm the payload string is identical before and after for representative values, such as channel 12 at width 5. It should also cover zero, to show that padding and digit count stay the same.